Two tests that check what happens after a session is lost each repeat the same four-step setup inline: open the server on a port, connect as a user, close the host, and reopen it on the same port. I want that "lost session" setup written once, so both tests read clearly and any future lost-session test reuses it instead of copying the steps again.

Right now SesionPerdidaSeReconectaConLosDatosDelLogin and SesionPerdidaConLoginRechazadoTerminaEnCOMException each call Program.Abrir, then Conectar with a user ("ana" in one, empty in the other), close the host, and reassign host from a second Program.Abrir on the same port (18734 and 18736). The duplication is the only problem; the logic is identical apart from port and user. I'll pull it into a static helper beside Conectar that takes the port and user, hands back the connected client through an out parameter, and returns the reopened ServiceHost. That keeps the tests' existing try blocks unchanged, since they still close the returned host.

A tuple or small result class would also work, but an out parameter matches the plain style of the surrounding tests and needs no new type. The first host must be closed inside the helper before reopening; otherwise the second Abrir on the same port fails. The helper documents that the session ends up lost. The tests' assertions are not touched, so they should keep pinning down the same behaviour: reconnecting with the login data, and a COMException when the login is rejected.